The `CodeAction` record in the LSP types library stores its fields under two-letter names like `rn`, `ro` and `rp`, and its constructor parameters use the same names. Anyone reading or calling the constructor, or code that reaches into the internal fields such as comparers and tests, cannot tell which argument is the title, the kind, the edit or the data without counting positions against the protocol spec. The fields and constructor parameters should carry the names the Language Server Protocol uses for a code action, so call sites read correctly and mistakes in argument order are easier to spot.

Today `CodeAction` holds eight readonly fields, `rn` through `ru`, and the constructor copies each same-named parameter into its field. From the types and position they map to the protocol's code action members: a string title, then optional kind, diagnostics, isPreferred, disabled, edit, command and data. The names carry no meaning, which is the whole problem. The behaviour is fine.

I want a pure rename: fields and parameters become `title`, `kind`, `diagnostics`, `isPreferred`, `disabled`, `edit`, `command`, `data`. Order and types stay as they are, so positional callers compile unchanged. I could add public properties over the cryptic fields instead, but that leaves the constructor's parameter names unreadable and keeps two names for everything. Renaming the fields directly matches what is being done for `DocumentSymbol` and `CompletionItem`. Because the fields are internal, anything in the same assembly or friend assemblies that reads `rn` and the rest breaks. That includes the `GetHashCode(IEqualityComparer)` body right after the constructor and probably the equality and comparison members. Each one needs updating, and I still need to search for external uses.

Callers that pass arguments by name will break. The test helper `Action` takes a parameter named `rn` and one named `ru`, and those should be renamed to `title` and `data`. For testing, the existing equality and hash tests that build two `CodeAction` values differing in one field should still pass after the rename. That shows each field is still wired to the same constructor slot and still takes part in equality.